The drag-and-drop handlers in the runbook editor's code-behind, and a few neighbouring view code-behind files, use misleading or throwaway local names. A variable called rootGrid or parentGrid actually holds a UserControl. Names like test, lt and mainWindow hide what the values are, and some locals are computed and then never used. This makes the drag logic harder to read and review. The code should be tidied so that names say what they hold and dead locals go away. What the user sees, and how dragging and dropping packages behaves, must stay exactly the same.

In the editor's TreeView drag start handler I set _isDragging, then look up the enclosing UserControl with FindParent<UserControl>(this.sourceUIElement). I store it in a variable named rootGrid, turn on AllowDrop, and attach dragScope_PreviewDragOver so the popup follows the cursor anywhere over the control. After the drag I close the popup, turn AllowDrop off, and detach the handler with a fresh delegate. The comment already notes that this new delegate compares equal to the one added. The same block also declares tvi by casting this.sourceItem to TreeViewItem, and as far as I can see nothing in that path uses it. The ListBox drag start path repeats the pattern with a variable called parentGrid.

The trouble is only in naming. Neither rootGrid nor parentGrid is a Grid. FindParent is asked for a UserControl, so a reader thinks about a layout panel that isn't there. I'll call both parentUserControl. Each one is declared inside its own handler's block, so reusing the name in two places causes no clash and makes the two paths read alike. I'll drop tvi entirely rather than rename it, since keeping a dead cast just adds noise.

In ListBox_DragOver the sender local is _listBox. The underscore prefix looks like a field, and this class does have real fields such as _lastDragOverItem and _isDragging. I'll rename it to listBox. The handler also pulls draggedData out of e.Data and casts DataContext to RunbookEditorViewModel at the top. From what I can tell, neither is read later in DragOver. Removing them is safe because GetDataPresent still guards the block and the hit test uses sender directly. I'll still check the rest of the method body before deleting them, in case one is read further down. Where the code falls back to the last item over empty space, it creates newLvi only to assign it to lvi. I'll assign the container straight to lvi. The bound Items.Count - 1 is unchanged, and so is the guard Items.Count > 0, so the empty-list case behaves as before.

Other code-behind files have the same habit, so I'll fix them together. In the package wizard's DataGrid selection handlers, the view model is called test and the collection is lt. I'll rename them to viewModel and to selectedParameters, selectedFiles, selectedSupportFiles or selectedDirectories, matching the property each one is assigned to. In the dashboard, mainWindow holds a MainWindowViewModel rather than a window, so it becomes mainViewModel.

I'm rejecting a bigger refactor here, such as pulling the TreeView and ListBox drag bodies into a shared helper, even though they are nearly duplicates. That would change control flow and is out of scope for a cleanup that must not change behaviour. Keeping this to renames and removing unused locals keeps the review easy.

As for tests, there's nothing new to assert. The point is that behaviour doesn't move. A manual check should confirm that dragging a package in the tree and in the list still shows the popup following the cursor, that dropping over empty list space still targets the last item, and that AllowDrop ends up false and the PreviewDragOver handler is detached after the drag so a second drag doesn't stack PreviewDragOver handlers. The build itself will catch any reference I miss while renaming.